When a member hides the messages in a conversation up to some point, those messages still show up for that member when listing the conversation's direct messages, and in other paths that build message lists. Hidden messages should stay hidden for the member who hid them. Other members should still see them.

The message-list builder takes the conversation's directMessages array and filters it only by the before and after sequence bounds. A member's hide marker is never consulted, so hiding has no visible effect. The fix belongs here, and not in each caller, because the search path (findDirectMessages) now also reuses this builder for every conversation. Filtering once covers both listing and search.

I look up the current account's entry in the members array with Single. That is reasonable, since queries already restrict to conversations containing the account, though it would throw for a non-member. I read hideSequence as Int64, defaulting to 0 when it is missing or null, and keep messages whose sequence is strictly greater. The strict comparison hides the message at the marker itself. A test should hide through the latest message and expect an empty list for that member. It should also check that the other member's view is unaffected.